When first-run setup picks Java graphs and the program then asks whether to locate Java, answering No leaves the graphing program setting undecided. It is probably left at whatever value it held before. The saved configuration should instead clearly record that no graphing program is in use, "NONE", so later runs neither try Java graphs nor keep a stale choice.

Where the settings are read in FrmMain, the code sets sGraphingProgram to "JAVA" inside a condition, presumably once Java has been found or confirmed. When that condition fails, nothing is assigned, so the variable keeps its earlier value. That value is probably a default or a value read from the config, which I still need to check. Declining the "Locate Java?" prompt therefore does not map to any definite choice. I will add an else branch that sets "NONE". I prefer this to changing the variable's initial value, because the initial value may be correct on other paths that never reach this prompt. I only want to change what happens when the user says no.

The existing first-run test chooses index 2 in cbxGraphs, which never reaches the Java path. I will switch it to index 1, which I take to be the Java option. For the prompt to appear, the JavaGraphics folder has to exist next to the assembly of frmSettings, so the test creates it there. A second timer answers the MessageBoxForm by clicking its "No" button, and it is stopped alongside the settings timer. The test then asserts that wcs.GraphingProgram equals "NONE". The existing checks stay in place: the settings dialog is asked for exactly once, and the executable path and form state are still verified.